The test suite for sound and effects still uses the old names for the theme and options fields. Those fields now have names that say what they control: a music volume setting, and a theme colour used for shadows and state tinting. The tests need to use the new names so they compile again. They should keep checking the same behaviour: music volume scaling and the shade applied to the bonus orb.

Right now the music volume test sets options.maxSize to 50 and expects the music volume to settle at 0.15. The orb shading test reads disabledColor from ThemeList[1] and compares it with the bonus orb material's _Color. The options field is being renamed to musicVolume, since MusicPlayer scales targetVolume by it. In ThemeSettings, maxSize and disabledColor go away. StateColorController and ShadowVertexOffsetter now read shadowColor. So these references have to move to musicVolume and shadowColor, or the tests won't build.

I'm only renaming here. The assertions stay as they are: 0.24 before the change, 0.15 after setting 50, then the muted check, and the shade compared with the orb's _Color. Those values pin down that the volume scaling still runs through the renamed option. They also pin down that the orb tint still comes from the theme's shadow colour. Other tests, like PieceTests, are being updated to the new theme names in the same way. Any remaining string-based GetProperty lookups elsewhere in the project probably still need a look, because a stale name there would only fail at runtime.